On the event add/edit admin page, whatever an admin types is thrown away when they click any button. Every postback reloads all the fields from the saved event, so the typed values are lost before the click handlers read them. On a new event, the default settings come back in the same way. Fields should keep what was posted. The image gallery of a saved event must still show and work on every request. An unsaved event should still say that images and tabs wait for the first save.

At present, Page_Load sets the visibility of the offline and online payment panels and then calls LoadPage on every request. LoadPage fills the form. For a saved event it loads the recurring dates, builds the AddEditEventImagesAdmin gallery into pnlAddImage and binds gvTabs. For a new event it puts "Please save your event to enable this section" labels into pnlAddImage and pnlTabs and sets defaults such as chkAllowReviews and chkAllowUsersToSignUp. Because all of this also runs on postback, it overwrites the values that view state and posted data just restored. The save handler then reads stale data.

The usual fix is to guard LoadPage with !IsPostBack. But the gallery is a dynamically loaded user control, and it has to be recreated on each request with the same ID ("image") and the same ModuleConfiguration and ParentControl. Otherwise its view state and its own events are lost, and the gallery vanishes after the first postback. So I'll move the gallery and placeholder-label building into its own method, called unconditionally after the guarded LoadPage. The rest of LoadPage moves behind the guard with no other change. gvTabs is bound only on first load, so on later requests it rebuilds from view state, which I believe is on for it, though this needs a check.

The edge case is the first save of a new event. Page_Load runs before the click handler, so on that request EventId probably has no value yet and the placeholder labels are built instead of the gallery. I need to see whether the save handler redirects or reloads afterwards. I also need to check whether any postback handler depends on state that LoadPage used to refresh each time. A test should post back with edited field values and confirm they survive into the save. It should confirm that the gallery control with ID "image" exists on postbacks for a saved event, and that a new event shows both placeholder labels on the first load and on postbacks.